The embassy's "Encamped Allies" tab only covers the case of a player without an alliance: it says so and offers the way to the alliance menu. Once the player is in an alliance and another player's troops are encamped in the city, nothing checks that the tab lists that ally, and in the headless host the row has no layout, so it can't be read or clicked. The tab should show each encamped ally's name, food upkeep and origin coordinates, and its Message button should open a mail addressed to that ally. This matters because it is the main thing the embassy is for.

Today the embassy test signs up a new player, opens the embassy and sees the "no alliance" line and the button that leads to the alliance menu. After the alliance menu is popped, the test stops. The host's layout for EmbassyMenu places troopList, allianceStatusLabel and viewAllianceBtn. It has no entry for the row prefab, so an encamped ally's row would have no rects, and the screen dump couldn't report its labels. There is also no registration for EmbassyMenu.troopItem like the ones for WallTroops.troopItem or BarrackMenu.troopItem, so the host probably doesn't know what type to build for it. I'll register it as AllianceTroopItem. I'll give the row a 640 by 130 rect, and when the item is an AllianceTroopItem I'll place bgLabel, raceLabel, nameLabel, title, description and btnSelect in it, the same way the other per-row layouts are done.

I'll extend the existing test rather than write a new one, because the player setup and the embassy opening are already there. I'll sign up a second device, create the alliance "Ash" with the first player's city, and read the ally's first city from its own seed. Then I'll edit the server seed. The ally's name goes into players, and a march goes into queue_atkinc with marchType 2 and marchStatus 2, which the encamped list should treat as encamped. The march carries 100 of unit 2, whose table upkeep is 2, so the row should read "Upkeep: 200 Food". I'll use the ally's real city id and coordinates, which keeps "Sent from: (x, y)" honest. Faking those values would risk the menu disagreeing with the world data.

After a restart and going home, I'll open building type 8 at slot 30 again and click "Encamped Allies". The test should pin three strings as quoted labels: the ally's name, the upkeep line and the origin line. Then it should click Message, wait for an EmailMenu to become the current menu, and check that the recipient field holds "Player" plus the ally id. That field is a TextField at 140,270 sized 480x50. This proves the button wires the ally's name into the mail and doesn't just open a blank form.

One edge case: the name comes from the seed's players map keyed "u"+id, so if that entry is missing the row would show something else. That is why I put it in the seed explicitly. The test method's name should also grow to describe the alliance half.